Importing a report file in the user report form crashes the app if the selected file can't be read, for example when it is locked by another program, was deleted, or access is denied. The user should get a readable error message instead, and the import should stop cleanly.

Right now, after the user picks a file in xtraOpenFileDialog1, the handler fills in mStiUserReportDATA with CreateTime and Description. It then calls System.IO.File.ReadAllBytes on the chosen path and assigns the result to StiReportFileStream. Nothing catches an exception from that read. A locked, missing, or inaccessible file therefore throws out of the handler and probably takes down the form or the whole process. I'll put the read in a try/catch, show ex.Message through XtraMessageBox with this form as the owner, and return.

Returning early means nothing further is stored and the designer doesn't open with a half-filled record. CreateTime and Description are already set on mStiUserReportDATA by that point, though. I need to check whether that object gets reused later, and whether it matters that those fields stay set.

I'm catching Exception broadly rather than only IOException. UnauthorizedAccessException and path-format errors should end in the same message instead of a crash.

To test it, pick a file that is open with exclusive access elsewhere. The check is that a message box shows up, no exception escapes, and no record is saved.